A DUP archive that has no package.xml inside it, for example a zip that holds only a readme, should read as nothing. DUPAddition.Read should return null for it instead of failing partway through, so callers can skip packages that are not real updates.

DUPAddition.Read extracts the DUP to a temp directory and asks ReadPackageXml for the package.xml location. It then passes that location straight to BRIVOVOComponentWriter.Read. If the archive has no package.xml, the location is probably null and the writer fails on it. In RMCore the same helper feeds the result into a StreamReader, which would fail the same way. The root cause is that ReadPackageXml's "not found" result is never checked by either caller.

I'll guard both callers: return null right after ReadPackageXml when it finds nothing. Read then reports "no package" the way a missing result is already reported, and the RMCore path returns null before it opens a reader. I still need to check that ReadPackageXml really returns null rather than throwing when the file is absent. The test builds a zip that holds only readme.txt, names it Network_Driver.exe, and asserts that Read returns null. That fixes the "missing package.xml" case as a clean null with no exception.